When the AI ranks candidate tiles by path length, a tile it cannot reach at all sorts first, ahead of every reachable tile. The AI can then pick an unreachable destination over a real one. Unreachable tiles should sort last, with missing entries, so the nearest reachable tile always wins. A regression test should cover this.

Today CompareShorterPath reads a node's cost from the paths dictionary. A missing entry counts as int.MaxValue, but an entry holding a null PathContext, which is how GetPath reports an unreachable node, falls through `p?.Distance ?? 0` and counts as 0. So a sort built from GetShortestPath puts unreachable nodes ahead of every real path. The fix is to use int.MaxValue for the null case too, so both kinds of "no path" rank alike. I could instead drop null entries from the dictionary before sorting, but every caller would then need the same filtering. Fixing the comparer covers all of them at once. Two unreachable nodes compare equal to each other, which is fine.

The test should build a small map where the knife-wielding agent at (0,0) has a wall at (1,0). It then uses GetPath to cache results for (1,1) and (2,1), and asserts that (1,1) comes back null, though I still need to confirm that in the run. Sorting with GetShortestPath must then leave (2,1) first. Related AI fixes, such as the target-loop change, belong with this but are tested elsewhere.